The parsed Zebra RW420 host status reports the wrong communication settings. Its value comes from the over-temperature field of the status response, not the communication settings field. Baud rate, handshake and similar flags derived from it are therefore meaningless. The status should reflect the printer's actual communication settings.

The status parser reads each field of the host status response by index and assigns it to the result. It clears the result on any parse failure. For `_CommSettings` it passes `fields[INDEX_OVER_TEMPERATURE]` to `ParseShortOrClear`, so the line is reading from the wrong index. The communication settings come out as 0 or 1 from the over-temperature boolean field. The real communication settings field is never read. The fix is to index with `INDEX_COMMUNICATION_SETTINGS`, the same way every other field uses its own named constant.

I should confirm that `INDEX_COMMUNICATION_SETTINGS` is defined and points to the right position in the response. It probably lies between the over-temperature and function-settings indices. Any properties built on the `CommSettingsFlags` bits then become correct without other changes. A test should feed a sample status response with a known communication settings value that differs from the over-temperature flag. It should check that the parsed `CommSettingsFlags` match that value. It should also check that a non-numeric value in that field still clears the result.